The edit forms for breakers and fault throwers never show where the device sits. A $APISHOWCOORDINATE label on either form stays unfilled, while the other point features display the coordinates of their point. Both dialogs should fill that label with the point's coordinates when the form opens and refresh it as records are checked, so users can locate the device without leaving the form.

Both BreakerDialogPlugIn and FaultThrowerDialogPlugIn already build a DialogPlugInCoordinatesExtension bound to EL_POINT through FID_ATTR and FID. Their comments say so outright: the extension is built but never initialized and its label is never reloaded. Load runs modelAttributesChecker.Load but does nothing with the extension, and RecordChecking only runs modelAttributesChecker.Check. The fix is to wire the existing extension the way the other point features probably do. InitControls goes at the end of Load, after the model checker. ReloadLabel goes after the model check in RecordChecking, so the label tracks the current record. I'm not writing a separate coordinate lookup, because the extension already holds the right table and keys. The class comments should also be updated to match the new behaviour.

The tests should pin the exact label text, including the apostrophe thousands separator and three decimals. For the breaker with FID 2, I expect "2’600’050.000 / 1’200’010.000". The fault thrower has no fixture yet, so the test creates EL_FAULT_THROWER and its model table. It inserts fault thrower 4 and an EL_POINT row whose third column is 4, which should link to the feature through FID_ATTR. It then expects "2’600’070.000 / 1’200’020.000". That also covers the join going from the feature FID to the point rather than matching on the point's own FID.